The HTTP and client integration tests each build their own users and admin accounts by hand. They set ids, login names, passwords and money and insert the rows, and one HTTP test class keeps its own private helper for users with a referrer. A shared test-data class already makes users and admins for the facade tests, but the other tests do not use it. The setup should come from one place so the tests stay short and consistent, including users tied to a referrer. If account setup changes, it should only need changing once.

In this HTTP test class a private NewUser(referId) builds a User with a fresh Guid id. It derives the login name, mobile and email from that id, hashes "secret" with StringHelper.Md5, sets ReferId and asserts the insert. The admin password test builds its AdminUser inline with password "old". The shared Data class already has NewUser(money, password) and an admin maker that takes a money amount and, as the password test uses it, a password. The only thing Data.NewUser lacks is a ReferId, which is why this class kept its own copy.

I add an optional referId to Data.NewUser, defaulting to an empty string, which matches the old helper's NewUser("") call, and assign it to user.ReferId. Then I delete the private helper and call Data.NewUser(0) or Data.NewUser(0, referId: ...) instead. I use a named argument so the password default stays in place. The admin test becomes Data.NewAdmin(0, "old"). I also trim the doc comment on Data so it no longer says it is only for the facade tests.

The other test files get the same treatment, and their now-unused usings go. There are a few small differences. The inline users in some files had no mobile, email or password set, and now they get whatever Data fills in, plus a RealName. The waker test looks the waker up with LoadAdminUserEntityByName(waker.RealName), so that still works only if NewAdmin sets a RealName; that needs a look. The login tests rely on the default password "secret" and on the login name, mobile and email all being set. The sale list test still expects exactly two users for its referrer, so referId has to reach the row. No new tests are needed; the existing assertions cover the helper's behaviour.